In the sliding-block minigame, a block that has not moved yet is not counted as occupying its tile. So another block can slide into a tile that an untouched block already sits on. Blocks should occupy their tiles from the moment the game starts.

In the setup method, Minigame_MoveBlock computes the move offset with CalcBlockMoveOffset and then creates an empty tileIndicesOccupiedByBlocks list. Nothing fills it at that point. Occupation is probably only recorded after some move, so until then every tile looks free to the move check. The fix is to call UpdateBlockOccupation right after the list is created. That reuses the same code the game already uses to recompute occupation, so I don't write a second way of filling it. The call order matters: it has to come after the offset is computed and the list exists. I still need to check whether OnEnableEx or the restore from persistent data also rebuilds the list, since a save and restart would hit the same problem.

In the test, I put a second block 80 units right of the first. That is two 40-unit tiles, on the 3×1 grid. The first SlideRight still succeeds. A second SlideRight must then set Move_Fail and leave the first block's position unchanged, because the other block has held that tile from the start.